When the player visits a neighbour's farm, the player's own building construction sites stay on the ground even though their world entities are cleared. They show up in the neighbour's farm and could end up in a save. Visiting should show only the neighbour's farm, with none of the player's construction sites left behind.

RemoveWorldEntities currently goes over the world entities under SVEntitiesManager and calls DestroyImmediate on each one's gameObject, so a later save does not see them. A building's MultiStageConstructionSite is its own object standing beside the building, not the building's own gameObject, so that loop leaves it in place. That is why something like Construction_Farmhouse_01 survives into the visit view. I could try to reach each site from its building's data script. Sweeping every MultiStageConstructionSite under the SVEntitiesManager instance is simpler, and it also catches sites that have lost their building. I pass true so inactive sites are found as well. The sweep runs right after the entity loop, inside the same block, and uses DestroyImmediate for the same reason the entity loop does: a save in that same frame must not see them.

The visit test should check that Construction_Farmhouse_01 no longer exists after the neighbour's farm loads, alongside its checks on the fence and the missing mailbox. Its summary should say that the construction sites are replaced too.